The number formatting helper takes a thousands separator and a number of decimal places, but its output uses neither. Large values come out without grouping, and values lose their trailing zeros. Amounts should show thousands grouping and always the requested number of decimals.

The helper builds a NumberFormatInfo from sepdec and sepmil, sets NumberNegativePattern to 1, and rounds the value to casadec places with MidpointRounding.ToEven. It then calls value.ToString(ninfo) with no format string, which uses general formatting. General formatting never inserts group separators, so sepmil is ignored. It also prints the shortest form, so 2.50 with casadec 2 comes out as "2,5". NumberGroupSizes of { 0 } also turns grouping off.

I plan to set the group sizes to { 3 } and format with "N" plus casadec. The N specifier applies grouping and pads to exactly casadec digits. I keep the Math.Round call, so the ToEven rounding choice is made before formatting. With casadec 0 there should be no decimal separator at all. Negative numbers should start with a leading minus. Callers that parse the returned string back into a number probably need a check, because it now has group separators in it. A test should pin down that 1234567.5 with sepmil ".", sepdec "," and casadec 2 gives "1.234.567,50". It should also cover a negative value and a casadec of 0.